When the player leaves a lantern's trigger, the lantern is scheduled to switch off 0.8 s later. Re-entering within that window does not stop the pending switch-off, so the lantern can go dark while the player stands right beside it. It should stay lit.

Today OnTriggerEnter2D sets lanternOnSprite and sets the on sound's pitch and volume. OnTriggerExit2D calls Invoke("LanternOff", 0.8f). Nothing ever cancels that scheduled call. So a quick exit and re-entry leaves a LanternOff pending, and it fires while the player is inside. The comment on the exit handler even admits this. The fix is to call CancelInvoke("LanternOff") at the top of the enter branch, before switching the sprite on. That clears any pending switch-off when the player returns.

I prefer this to tracking an "inside" flag and checking it in LanternOff, since it keeps the timing logic in one place. CancelInvoke with the name also covers several queued calls from repeated exits. I'll update the exit comment to match. A test should exit, re-enter within 0.8 s, wait past the deadline and assert the sprite is still on. Exiting and staying out should still turn it off.